Several report application services have grown into long, mixed files. For example, the branch-horizontal sale-summary-and-stock service keeps its constructor, the `QueryDayRange` setting and the dynamic-column builder `GetHorizontalColumns` next to the main `Query` logic. That makes the files hard to review and to change safely. I want these members split out of the main class file so each part can be worked on separately. Nothing callers can see should change: public members, column output, parameters and query results must all stay exactly as they are today.

Right now `RptSaleSummaryAndStockBranchHorizontalAppService` is one ordinary class. Its constructor reads `SysSettingSrv.ReportQueryDayRange()` into a private `_queryDayRange`, which the `QueryDayRange` property exposes. Further down is `GetHorizontalColumns`. That method pulls operator, branch and area values out of the conditions dictionary, builds a grant filter through `GrantByBranch`, and queries distinct branches from `t_bd_branch_info` that appear in `t_rm_daysum`. For each branch whose lowercased name does not match a fixed field name, it adds a column. The fields are numbered "bc_" plus an index that starts at 10, and the formatter depends on the `RptQty_IsZero_ShowEmpty` config. If no branch is returned, it adds a single placeholder column titled "无销售门店". At the end it writes the column count into the colspan of `fixedColumns[10]` and sets that column's width to count times 120. It returns the fixed columns and the dynamic columns as two arrays. Between `GetFixedColumns` and `Query` the file is long, and these members have little to do with the query body.

I'll make the class `partial` and move the constructor, the field, the property and `GetHorizontalColumns` out of this file, probably into a companion partial file. The sibling services get the same treatment. `RptSaleSummaryAndStockHorizontalAppService` loses its constructor, `QueryDayRange` and size-based `GetHorizontalColumns`. `RptStockQueryBigClassAppService` loses `GetBranchInfo` and its `GetParams` override. `RptSaleAnalysisClassNoGroupAppService` loses its `GetParams` override. The shape matches across all of them.

There was another option. `QueryDayRange` and its constructor are nearly identical in at least two services, so I could pull them up into `BaseGridAppService`. I'm not doing that. It would change the base type for every grid service, including ones that don't want the setting read at construction time. It would also turn a move into a change in behaviour. A partial split keeps each member on the same type with the same visibility, so callers that use `QueryDayRange` or `GetHorizontalColumns` by name need no edits.

Moving code has its own risks. A class can have only one parameterless constructor across all its partial parts, so the moved constructor has to be the only one. It must still assign `_queryDayRange` from `SysSettingSrv`. The moved `GetHorizontalColumns` must keep its exact logic:
- lowercased branch names are checked against fixed field names so they don't collide;
- the start index stays at 10;
- the fallback column stays;
- the hard-coded `fixedColumns[10]` still depends on `GetFixedColumns` returning at least eleven entries.

`GetFixedColumns` is private and stays in this file. That's fine, because partial parts share private members. The new file needs its own using directives for `Newtonsoft.Json.Linq`, `System.Data`, `System.Linq` and whatever namespace holds `ConfigManager`. The directives left in this file may become unused, which is harmless.

I also need to check that every partial part sits in the same namespace, `EVMETOR.ESHOP5.Application.Rtm` for this class, and that the project includes the new files. If a file isn't picked up, the build fails on a missing `GetHorizontalColumns` wherever it is called, which is at least easy to spot. For the Stm service, the moved `GetParams` override must keep `protected override` and its signature. Otherwise the base report class silently falls back to its default parameters.

For tests, I'd pin the public behaviour before and after the move:
- `QueryDayRange` equals the configured report day range.
- With branch data, `GetHorizontalColumns` returns two arrays. The second holds "bc_10" onward, titled by branch name and 120 wide, and the fixed column at index 10 has colspan equal to that count and width count times 120.
- With no branches, the second array holds the single "无销售门店" column and colspan is 1.
- A branch whose lowercased name matches a fixed field is skipped.
- For the parameter builders, blank or missing conditions add no parameter, and `branch_no` is trimmed and given a trailing "%".